The training integration tests still carry a temporary hack: the fixture reaches into the service container and inserts a placeholder training template whenever none exists, then uses whichever template comes first. That bypasses the API, ties the tests to repository internals, and means they never exercise the template that real databases receive from the initial migration. The tests are also verbose, repeating the same URL building, status-code qualifiers and a never-started default. The suite should use the migration-seeded "Gait training" template, read shorter, and keep every behavioural check it has today except for a weak total-count check.

Today `TrainingFixture.InitializeAsync` creates a facility, fetches its single patient, then opens a DI scope. It asks for `IUuidRepository<TrainingTemplate>`, adds a template named "t" if the table is empty, saves through `IUnitOfWork`, and takes the first template's `Uuid` as `TemplateId`. The line is marked TEMP, and for good reason. It makes the tests depend on repository and unit-of-work types the API never exposes. It also hides whether the migration seeds anything, and with no ordering, "first in the list" is whatever the store returns.

The initial migration seeds a "Gait training" template with a fixed id, 5d1c7e3a-8f0b-4b8e-9a51-0c2f6d7e1a01. I'd still confirm against the migration that it is exactly that value. If it is, `TemplateId` can be a get-only property holding that Guid, with a short comment naming its source. The fixture then needs no scope, no repository lookups and no DI or entity usings. If the seed ever changes, the create test's 404 for a missing template shows it at once, which beats quietly inventing data. I prefer this to an admin endpoint that creates templates, because the goal is to test against what a fresh database really contains.

The rest is tidying with the checks kept. Most tests that call `NewTraining` start the training first, so `NewTraining` should default to `start = true`. Only the recent-list test and the update-window test pass `false`. It should return the training's path, "/training/{id}", instead of the Guid, so call sites stop rebuilding that prefix. `Create` can return the `PostAsJsonAsync` task directly. `Upload` shrinks to one expression using the `StringContent` constructor that takes a media type, which drops the `MediaTypeHeaderValue` using. A `using static System.Net.HttpStatusCode` lets the asserts read `NotFound`, `Created` and so on. Collection expressions replace the `new[] { ... }` expected arrays.

Returning a path changes a few comparisons. The recent-list test now maps each item to `$"/training/{x.Id}"` before comparing with `[newer, older]`. The path-traversal test still has to build the same ids it sends today, "../{otherGuid}/x" in the body and "..%2F{otherGuid}%2Fx" in the URL. "/training" is nine characters, so `other[9..]` gives "/{guid}" and `other[10..]` gives the bare guid. I'll check those offsets carefully, because an off-by-one would turn the test into one that passes for the wrong reason. Beyond that, `Patch` can take the path directly for updates and `GetFromJsonAsync` can use it as the URL.

Two assertions go. `page.Total >= 2` says little beyond what the exact two-item order already proves, so I'll drop it. The `Assert.True(... == Created, body)` in the entries test becomes a plain `Assert.Equal(Created, ...)`. The body-as-message was a debugging aid. The update test keeps its full sequence. The comment sent before start is forbidden, starting an unknown id is a 404, and data set after start round-trips, now with "{}" instead of the reps object. An unknown template on update is a 404. After finish, `FinishedAt` is set, further updates are forbidden, a second finish is a bad request, and finishing an unknown id is a 404. The `StartedAt` not-null check after the update isn't needed, since starting is already asserted as NoContent. Test names get shorter to match what each one checks.

What has to hold afterwards is that every status code and value assertion still lines up with today's endpoints. That covers create, get and recent, the start, update and finish window, single and batch entry preparation including the empty and 21-id rejections, appended uploads readable only after finish, and entry ids that cannot escape the training's folder. The fixed template id should be the only new assumption these tests make.